The battle zone panel in the battle HUD never shows how much reward time is left. The remain-time label stays blank until the reward ends. The panel also appears in every mission, not only in battle zones. Players should see the reward time counting down during a battle zone. When the time runs out, the label should read the reward-ended text, the box should grey out, and the panel should be hidden outside battle zones.

Right now fcUIB_BattleZone only finds its Score, RemainTime and Box children in its setup. Nothing sets _root's visibility, so the panel probably stays up in missions of every type. In Update the label shows string.Empty while _is_able_reward holds and the GT_BattleZone_Reward_End text after that. Nothing in this class flips _is_able_reward on its own, so no countdown is ever shown and the end state depends on something outside calling in.

I'll read fcBattleManager.p_remain_time every frame. While the reward is still open, the label gets it through GetTimeShortString. Once the value reaches zero or goes below while _is_able_reward is still true, I call UpdateRemainTimeUI(false), which should flip the flag and grey the box, and then return for that frame. After that the reward-end text stays. For visibility, I set _root active only when _mission_data is non-null and its _mission_type is BattleZone. A null mission hides the panel rather than throwing. I still need to check that the manager actually counts p_remain_time down from the zone's reward time. A test should set a short reward time, see "RemainTime" show a running time, then see the reward-end text and p_is_able_reward_battle_zone turn false.